The daily-weather and clear/cloudy transition sections of the cloud-amount converter are hard to follow because their working variables have meaningless or misleading names: a boolean called tenki, integers called flag and flag2, four counters called A, B, C and D, and a pair of booleans called oldCC/newCC that actually mean "clear". Anyone checking the classification or the transition statistics has to reverse-engineer what each one holds. Please give them names that say what they hold, and keep the comments in step. The UnryoDay.csv and UnryoTrans.csv outputs must not change.

The daily pass reads each line of the cloud data, splits it, and treats the reading whose hour field is "3" as the start of a day. At that point tenki is set to true and both flag and flag2 get that reading's cloud amount. On every later reading, tenki drops to false if the value differs from flag, and flag2 takes the maximum so far. At hour "21" the day is written as 10 if tenki is still true and flag is 10, as 0 if flag2 is 9 or less, and as 5 otherwise, and then the three variables are reset. So flag is really the day's first cloud amount, flag2 is the day's maximum, and tenki means "unchanged all day". The existing comment has to explain this in words, which is the clearest sign that the names fail. I'll call them unchanged, firstCC and maxCC. The comments that mention tenki and flag2 by name have to be reworded, or they will point at identifiers that no longer exist.

In the transition pass, oldCC and newCC are the worst case. "CC" reads like cloud cover, but newCC is true when the amount is anything other than 10, so true means clear. Someone reading oldCC && newCC could easily take it as cloudy-to-cloudy. Renaming them oldClear and newClear makes the boolean's polarity obvious. The comment that says oldCC still carries the previous day's last value needs the same update.

The counters A through D are indexed by the day bin count, and each one counts one of the four transitions. A is clear→clear, B is clear→overcast, C is overcast→clear and D is overcast→overcast. Names like cToC, cToO, oToC and oToO follow the same order as the Japanese CSV header, so the column order can be checked by eye against the WriteLine call. I considered a 2×2 array indexed by the old and new states, which would remove the if/else chain. That would change the structure rather than just the naming, and it would make the probability formulas harder to match against the header. I'll stay with a pure rename.

Everything else must stay exactly as it is. That covers the three-way classification thresholds and the reset values (-1, false, 0). It covers the skipping of the hour-"3" reading, so that pairs crossing midnight are not counted, and the wrap of count at 365. It covers the prob1 through prob4 formulas, including the case where a bin with no transitions divides 0 by 0 and writes NaN, which is existing behaviour I am not touching here. The loop bound moves from A.Length to cToC.Length, and all four arrays have the same length, so the bound does not change.

Nothing outside these two blocks should refer to these locals, since they are declared inside the using blocks. The compiler will catch any missed occurrence. There are no file-name, header or encoding changes, and the Shift_JIS writers stay as they are.

For verification, the meaningful check is that UnryoDay.csv and UnryoTrans.csv come out byte-identical when run on the same input before and after the rename. The data should ideally include a day that is overcast all day, a day where some but not all readings are 10, a day whose readings all stay at 9 or below, and at least one day bin with no transitions, so the NaN output is covered too.